There is no test covering what happens when a menu screen that has its own transition controller is left for a screen whose scene group is not loaded yet. The mode should not switch right away. It should wait until the outgoing transition finishes and the target group has loaded. Only then should the new mode become current and awake, with the old screen hidden, the wait dialog closed, and the previous mode recorded. Without a test, this ordering can regress silently.

The menu tests already cover things like the back key running only the newest delegate. Nothing yet pins down how a mode change behaves when the outgoing screen has a "TransitionController" child and the destination lives in a separate scene group. I build a Legal root with a MenuSceneRoot and a ZALVATIA.TimelineController named "TransitionController". I load only the "Options" group and enter legal mode from noMode. After two frames UIManager.ProcessControlEvents should be true, which confirms the screen has settled before I leave it.

The interesting moment is right after calling TransitionToMode for optionsHelpAndSupport. GetMode should still report legal, and RawLogicMode for the help screen should be null. Together these show the new logic mode is not created early, before its "Misc" group exists. I then advance twelve frames. I pick that budget to allow for the transition plus the group load; if it proves too tight or too loose against the real timing, I adjust it rather than the assertions.

After the frames I check several outcomes. The mode is optionsHelpAndSupport. The "Misc" group on MenuControllerScenes reports Loaded. MenuMode_Options_HelpAndSupport is ModeAwake. The legal screen's TermsOfService button is inactive. The wait dialog in uiCommonElements is hidden. GetPreviousMode returns legal. The wait dialog check matters because it is probably shown during the load, and a leftover open dialog would block input. I keep everything inside the test through MenuFixture helpers, so nothing else needs changing unless a helper turns out to be missing.